RevitOps currently fails to start in a host that lacks the WPF assemblies (PresentationFramework or PresentationCore). Without those assemblies, service registration breaks before any of the non-UI services or view models are registered. The same happens when ribbon buttons try to build their icons. The add-in should still come up in such hosts. Services and view models should register, and ribbon buttons should fall back to text labels. A missing window type should be logged, not fatal.

Right now the registration method puts each window (ParameterSyncWindow, DeliverablesExportWindow, ModelHealthWindow, BatchFamilyParamsWindow, LicenseSettingsWindow) next to its view model in one long sequence. Those window types derive from WPF. So when PresentationFramework can't be resolved, the failure probably surfaces when the JIT compiles the registration method, and it shows up as a FileNotFoundException or TypeLoadException. At that point nothing gets registered, not even the services that have no UI dependency at all.

My plan is to move every window registration into a separate private static method, AddWindows, and call it last, inside a try/catch filtered to exactly those two exception types. The method boundary is the important part. The JIT resolves types per method, so keeping the window types out of the main method's body lets that body compile and run even when WPF is missing. Wrapping only the individual calls in a try inside the same method would not help, because the type load failure would happen before the try runs. When the catch fires, I record it through WriteDiagnosticLog. I'm keeping the exception filter narrow so that real bugs inside registration still propagate.

The ribbon builder has the same issue with CreateBadgeIcon, which needs PresentationCore. I'll move the LargeImage and Image assignments into a separate method called SetBadgeIcons and swallow the same two exceptions, so the button is still added with its text label. I also need to check that callers resolving the windows handle a missing registration gracefully. A test should confirm that services and view models resolve when AddWindows throws, and that the failure is logged rather than rethrown.